On the settings screen, clearing the minutes field for the end-of-session sound warning and pressing save crashes the save instead of storing the settings. An empty minutes box should simply count as 0, so the settings still save and the form closes normally.

The save handler fills the ayarlar object from the controls. It then passes textBoxSon5DakikaKaldigindaSesliUyari.Text straight to Convert.ToInt32. An empty string makes that throw a FormatException, so DaAyar().Guncelle is never reached, no confirmation appears and the form stays open. The comment I'm adding says the box takes digits only. Whether input is actually restricted somewhere still needs a look, and if it is, empty is probably the only non-numeric value that gets through. I'll use int.TryParse into a local Dakika. When parsing fails the value is left at 0, which is exactly the "empty means 0" behaviour I want. A separate empty-string check would handle the same case with more code, and TryParse also avoids a crash on anything odd that gets pasted in.

The test should extend the existing settings test. It opens a fresh Ayarlar form, clears the minutes box and clicks button1AyarlariKaydet with the confirmation auto-dismissed through the Onayla idle handler. It then asserts that the form is disposed, which proves the handler ran through to this.Close(). Finally it checks that the single saved settings row read back via HepsiniGetir has Son5DakikaKaldigindaSesliUyari equal to 0.